Conformity reports for a CDA document go wrong in a few ways. Clearing old reports before a run removes every XML file in the reports folder whose name starts with the document's name, which can catch files that are not reports. The CDA R2 validity count and its detail view look for the `_validCDA` report next to the CDA document instead of in the reports folder, where the report list finds it. So a document opened from another folder shows the wrong result. Diagnostic text containing angle brackets also breaks the HTML view. Validation results should be reliable wherever the document lives.

Before a run, the cleanup step enumerates `sCheminRapport` with the pattern "document name" followed by "*.xml" and deletes each match. That pattern is much wider than the reports it means to clear. It matches any XML file that merely starts with the same name, such as the reports of a longer-named document. I think it can even match the CDA file itself if it sits in that folder. I'll limit the deletion to the two report families the tool produces, `_verif` and `_valid`, by looping over those suffixes. The `_valid` prefix still covers `_validCDA.xml`, and `_verif` covers names like `_verif_regles.xml`, so the reports that should go still go.

`CDAestValide` and the method that renders the "CDA R2" conformity report each build their path from the CDA file's own folder plus `schematrons\rapports`. `traiterRapports` lists reports from `sCheminRapport`. When the document lives anywhere other than the root, the two disagree. `CDAestValide` then returns -1, and the detail view calls `Load` on a file that does not exist. I'll build both paths from `sCheminRapport` so they match the list. The summary comment on `CDAestValide` currently states the old location, so it has to be updated too. The two methods must keep the same path, because the render method depends on the file existing.

The render method concatenates each diagnostic's `InnerText` straight into the HTML given to `webBrowser1`. A message mentioning an element like `<id>` is then read as markup and vanishes or breaks the layout. Encoding it with `WebUtility.HtmlEncode` fixes this. The report class needs the same encoding for message and location, since those entries are shown as HTML too. Alongside that, the report class should count role-less failed asserts as errors once roles appear. It should build the list when there are warnings but no errors, and tolerate a null report name.

Tests should check three things. First, a CDA placed in a subfolder such as `schematrons/doc1.xml` still gets its `_validCDA` count from the root's rapports folder, shown in `labelNbrErreursCDA`. Second, messages containing `<` come back encoded. Third, the error count includes role-less asserts, which moves an expected count from 1 to 2.